Copying a task tree that contains a conditional with only a "then" branch has no test. The copy should be a conditional that keeps the "then" task and has no "else". Without a check, a later change could break this case and nobody would notice.

The existing tests exercise `TaskModelHelper.CopyTaskRecursive` on trees built through `RuleServiceClient`, including `FindTaskFollowsThePathAndCopyKeepsTheTree`. A conditional whose else branch is null is an easy case to get wrong in a recursive copy. The copy might try to recurse into the missing branch, or fill it with something instead of leaving it null. Nothing else is changing, so I expect the current copy already handles it. I am adding a test that pins the behaviour down, not fixing code.

In the test, I build a script task named "then" with `CreateExecuteScript` and no parent. I attach it as the then branch of a conditional created under `client.RootTask`, with the condition "1 > 0" and null for else. I copy `cond.Task` with a null parent. The test should check three things: the result is a `Weldetec.TaskExecution.Conditional`, its `Then` is named "then", and its `Else` is null. Using `Assert.IsType` on the result also checks the type, so a wrong node type fails the test rather than only a missing branch.